The generated insert stored procedure should handle tables with a composite primary key such as an order-lines table keyed on OrderId and LineNumber. Every key column needs to appear in both the insert column list and the values list. Also, the templates that only support one primary key should reject a table with no primary key as clearly as they already reject a table with several.

For a single-key table like tblCategories, the InsertStatement template makes the key an output parameter, so "@CategoryId INT OUTPUT" appears and no DECLARE is emitted. I suspect the template assumes exactly one key that the database assigns. If so, a composite key like OrderId plus LineNumber, with no identity column, would probably lose its key columns from the INSERT even though the caller must supply them. I need to confirm how the template picks columns and make composite-key columns ordinary inputs, without changing the single-key output path that the existing assertions cover.

Many workflow, contract and data-access templates guard with Count > 1, so a keyless table slips through and probably fails later in a less clear way. I'll change each guard to Count != 1 and keep the message, and update the comments that talk about multiple keys. The test should build a three-column table with two required int key columns. It should assert that the output has "[OrderId]," in the column list and "@LineNumber," in the values, each on its own tab-indented line.